The slot-positioning method in HorizontalScrollMenu uses the local name `result2` for an index shifted so the middle element sits at zero. It reads like a second result and sits confusingly beside `result`. Rename it to say what it is, with positions left exactly as they are.

The method that computes a slot's offset works out `start = -(elementCount / 2)` and adds `index`. For an odd count, `result` is set to `-spacing` times that value. For an even count, it is set to `-spacing` times that value plus one, plus half a spacing, which centres the slots between the middle pair. The shifted value is stored in `result2`, which suggests a second output rather than an adjusted index. I'm renaming it `indexAdjusted` in both branches and leaving the arithmetic as it is. The comment's worked example (four slots at spacing 100 give 150, 50 and -150 for indices 0, 1 and 3) stays valid.

Other files are getting similar naming cleanups, but they don't touch this method. The variable is local, so I expect no callers to be affected. A test could pin down the odd and even cases. For three slots at spacing 100, indices 0, 1 and 2 should give 100, 0 and -100. The four-slot example from the comment should also hold.